When blood is issued against a request, the record ignores the issue date the operator enters and always stores today's date, so back-dated issues come out wrong. The save also writes the issue record, the component stock entry and the stock transaction separately. If a later write fails, the earlier ones remain and stock is left inconsistent. The page also says nothing when saving fails: it just sits there. The wanted outcome is that the entered issue date is stored, the three records save together or not at all, and the user sees a clear error message when the save fails.

Right now saveData builds the AP_IssueBlood row with issuedate taken from DateTime.Now, even though the form carries txtIssueDate and the page script fills it in. It then inserts into AP_IssueBlood, Ap_CompStock and Ap_CompStockTR on the same connection, but passes null as the transaction to each Common.UpdateTable call. If anything throws partway, the catch returns false and whatever was already inserted stays in the database. The button handler clears the form on success but has no branch for false, so a failed save is silent.

I'll begin a DbTransaction right after Common.GetConnection and pass it to all three UpdateTable calls. I'll commit just before returning true and roll back in the catch. The rollback has to be guarded with a null check, because GetConnection itself can throw before any transaction exists. This matches how the donor save and the component-stock callback are being reworked, so the pattern stays uniform across the pages. The max(code) lookups go through TableOperation.getTable, which doesn't take this connection or transaction. That is probably fine for reads, but it is worth a look, because another connection may block against uncommitted rows depending on isolation. For the date, I'll parse txtIssueDate.Text with Common.MyCDate in the same "dd/MMM/yyyy" format instead of DateTime.Now. What MyCDate does with an empty or malformed string still needs checking. Any exception there now lands in the catch and rolls back rather than half-saving.

In the click handler, I'll add an else branch that registers a startup alert, "Error in Saving Data.", the same way another page is getting one. That way the user knows the save failed and the form is not cleared.

The test helper Issue should take the issue date as a parameter instead of always posting Today. The test should issue on a date other than today and assert that AP_IssueBlood.issuedate matches it. Ideally a failing save should also be checked to leave no partial Ap_CompStock or Ap_CompStockTR rows behind.